The helicopter is tied to the first terrain tile, so when the terrain shifts tiles around the walking player it jumps with that tile. It also circles far from where players start. It should circle at a fixed spot over the middle of the spawn points.

Right now the scene builder places the helicopter as a child of tile 0, at the tile's position plus half a TileSize on x and z and 8 up. TerrainMgr rearranges the nine tiles under PlanetObjMgr as the player moves. Whenever tile 0 gets moved, the helicopter is carried along with it, so its patrol centre teleports. Its spot is also set by tile layout rather than by where players appear. I considered keeping it on a tile and correcting its position afterwards, but that fights TerrainMgr. Parenting it to the PlanetObjMgr object itself, at a fixed point of (20, 8, 0), is simpler. The catch is order. TerrainMgr moves only the first nine children of terrainContainer, so the helicopter has to be placed after the tile loop. If it came first, it would probably be treated as a tile.

Because it now circles near the spawn points, the other dinosaurs are likely within its reach. That can make it pick a different target in the gameplay test where it stops over one dinosaur and flies on after ten shots. So that test should move every dinosaur 200 units along x before putting the chosen one 8 below the helicopter. The test should still pin down that the helicopter hovers over that dinosaur and then leaves.